Before the Excel add-in is registered, the Excel menu in FrmXls closes any running Excel once the user confirms with OK. That call goes through the wrong helper namespace, IXRERIA.MelvoTix.Helper, so it does not resolve to the Excel helper. It should reach the real Excel-closing routine so that registration does not run against an open workbook.

When the user confirms the "Please check Excel closed otherwise data can be corrupted!" prompt with OK, FrmXls calls IXRERIA.MelvoTix.Helper.KillExcel(). The flow then sets the WindowsPrincipal policy and builds an IXRERIA.RegisterAddIn.RegAddin. KillExcel probably lives under IXRERIA.MSExcel.Helper. Within the MelvoTix namespace, the name Helper may resolve to a different module or to nothing, so the call points at the wrong target. I will qualify it fully as IXRERIA.MSExcel.Helper.KillExcel(). I won't add an import, because another Helper module, such as the pages' shared one, could make an unqualified name ambiguous.

The order stays the same: Excel is closed only after OK and before the add-in dialog opens. Cancel still skips everything. I still need to check that the project references the assembly that holds IXRERIA.MSExcel.Helper. A test of the "&Excel" menu from frmSettings1 should show that the form opens and that accepting the prompt reaches KillExcel without a missing-member error.